Sorting a ListView by column throws when the second item being compared has fewer subitems than the first, because only the first item's count is checked. Rows with missing trailing cells should still sort without crashing, by falling back to the item text.

In ListViewItemSorter's Compare, the guard only checks that _iSubItem is non-negative and below lvi1.SubItems.Count, then reads that subitem from both lvi1 and lvi2. The existing comment even admits the second item must have at least as many subitems. When lvi2 is shorter, indexing its SubItems goes out of range and the sort throws. Ragged rows are ordinary in a ListView, so this is a real crash, not just a theoretical one.

The smallest fix is to add lvi2.SubItems.Count to the same condition. If either item lacks the column, both sides use the existing fallback to the items' own Text. That keeps the comparison symmetric, since both values come from the same source. I also update the field and inline comments to say "either item". A test should sort rows of different lengths in both orders and confirm it does not throw. It should also confirm that in-range columns still compare by subitem text.